The item store location constant on CBLocation carries the value "GItem Store", which looks like a typo. Location strings are sent to the SDK and reported under that name, so placements tagged as item store get an unexpected label. It should read "Item Store".

CBLocation exposes location names as string constants registered against the Java fields, such as LOCATION_IAP_STORE → "IAP Store" and LOCATION_LEADERBOARD → "Leaderboard". LocationItemStore currently holds "GItem Store". The stray leading "G" stands out against the plain naming of its neighbours. Probably the Java side defines "Item Store", and any caller passing this constant sends the misspelled value. I will set the literal to "Item Store" and leave the field name and RegisterAttribute as they are, so binding names do not change.

Because this is a const, its value is compiled into consuming assemblies. Callers built against the old value keep "GItem Store" until they are recompiled. I should check the project for hardcoded "GItem Store" strings, and confirm against the Java CBLocation field that the value matches. A small test should assert that CBLocation.LocationItemStore equals "Item Store".